The ImGui node set has no way to drag a float value with the mouse and no way to draw a bar plot. For example, an audio visualizer cannot show a spectrum as bars or let the user tweak a number by dragging. Users need a "Drag (Float)" widget. It should work on a channel, take an optional minimum and maximum, and report whether the value changed. They also need a "PlotHistogram" widget that draws a sequence of floats as bars within a given scale and size. Both should accept a style, like the other widgets.

The widget factory already builds channel-backed widgets such as the combo. These read their inputs by index, wrap the ImGui call in `Styled` with the incoming style and context, and write `Output` plus the result pins. Nothing in it wraps `DragFloat` or `PlotHistogram`, so patches cannot offer a draggable float or show a bar chart. Building a spectrum view on top of the current nodes is not possible.

For the drag node I follow the combo's pattern. It reads the channel's current value (or 0 when there is no channel) and passes it by ref into `DragFloat` inside the styled block. It pushes the value back to the channel only when ImGui reports a change. I make Min and Max `Optional<float>` rather than plain floats. In ImGui, passing 0 for both means unbounded, so plain float pins would make "no limit" and "limit at zero" impossible to tell apart. When a bound is missing I pass 0 to ImGui. I then clamp myself after a change, with `Math.Max` for min and `Math.Min` for max. With only one bound set, ImGui probably sees min not less than max and skips its own clamping, and typed input may land outside the range. An empty format falls back to "%.3f". Speed defaults to 0.01.

The histogram has a quirk in the binding: it takes a ref to the first float plus a count. I materialise the incoming enumerable into an array once, outside the styled lambda, with null treated as empty. When the array is empty I pass a ref into a one-element scratch array with a count of 0, so there is always a valid element to reference. The size pin is converted to a `System.Numerics.Vector2`, and a null overlay becomes an empty string. Scale Max defaults to 1 so that a fresh node shows something sensible.

Bar colours come through the style. A separate style node sets the plot and histogram colours, so the histogram node only needs a Style pin and no colour inputs. Callers that build a spectrum view, such as the audio visualizer, probably need their patches updated to use these nodes. That still needs a look.

Tests should pin down the following for the drag node. A value dragged or typed past a given Min or Max ends up clamped. The channel is written only when Changed is true. With no bounds the value is unconstrained. With only one bound, only that side is clamped. For the histogram, an empty or null Values input must render without throwing, and a non-empty one must draw visible pixels when rendered.